The content request code in the amazon.lib namespace carries the request item and its deduplication key in a struct named `su`. The local variable is also named `su`, and it is passed by ref into the shared completion and move helpers. The name says nothing about what the struct holds, so accesses like `su.item.location` are hard to read and review. The struct and its variables should get descriptive names, and nothing about how content requests deduplicate, download, verify, decompress or complete should change.

Today the content request method builds a small struct, `su`, holding a `RequestContentItem item` and a `String keyRequest`. The key is the CDE provider plus file id for CDE links. Otherwise it is the lower-cased local path. The key goes into `waitingRequestsContent` under a lock, so that concurrent callers for the same content share one result and semaphore. After registration, every exit path of the first caller hands the struct by ref to `completeWaitingRequest` or `moveDownloadedContent`, and that releases the waiters. The struct type and the local are both called `su`, so the code reads `su su;` and has dozens of `su.item.location...` expressions. None of that explains itself.

What I need is readability, not a behaviour change. The doc comment already describes the struct as grouping the request item with its deduplication key so both can be passed by ref to the final-result helpers. So `ContentRequest` is a fair type name, and `request` fits the local. I keep the field names `item` and `keyRequest`, because the helpers in the other file read them through `args`. Renaming the fields would spread the edit further for little gain.

The code suggests an alternative: drop the struct and pass `item` and the key separately. But the struct exists so that one ref argument reaches both helpers. There is also one place that mutates through it: after download, when the hash matches the plain-content hash, it clears the compression bits via `request.item.location.cloud_flags &= ...`. Whether that mutation lands on the caller's object or on a copy depends on whether `RequestContentItem` and its `location` are classes or structs, and I should check that. Either way, a pure rename keeps the current semantics exactly, while restructuring could quietly change them. So I rename only.

The same step tidies other unclear identifiers in files that probably need it too. These are `qm a` in `collectCustomWundB`, which becomes `ContextAndProgress operation`. The local functions `md` and `mx` in the Revit-side exporter become `LineMeshData` and `CloseMesh`. `fck` becomes `ActiveFlags`. `hd`, `bni`, `bnj` and `blc` become `AllContentCollector`, `project`, `CollectAllContent` and `InsertSheetContents`. For this file, the dependent edit is the two helper signatures in the other file. They take `ref su args` today and must take `ref ContentRequest args`. Nothing else should reference `su`, but I'll search the project for the type name to be sure, since it is a nested type of something in `amazon.lib`.

Some cases need care. The `ref request` arguments must all still compile against a definitely assigned local. Both fields are set before the first use, because `keyRequest` starts as null and is filled in before the lock. The early return for an empty `localPath` happens before registration and doesn't call the helper, and that stays as it is. I also have to make sure every `su.` occurrence is replaced, including the ones inside interpolated log strings. A leftover there would still compile only if some other `su` were in scope, so a full search is the real check.

A test should show that behaviour is identical. Two concurrent requests for the same local path, differing only in case, should produce one download, and both should get the same `(ResultInfo, path)`. An existing file whose hash matches should return Ok with its path. A mismatched hash should delete the file and download again. A missing `HAS_CLOUD` flag should give `FileAccessError`. An unknown compression method should give `NotCorrect`. Finally, a download whose hash equals the plain hash should skip decompression. The existing tests that cover these paths should pass unchanged.